The new-server event popup ("gui_newserver:PanelPopupNewServerEvent") comes without its seven day reward slots under Display2/RewardPanel. Code that walks those slots by index, one per day of the event's week, finds nothing there. The popup should come with all seven slots so it can show each day's reward.

Prefab setup runs through a list of per-prefab registrations (CharacterTabs, Map, ItemInfo and others). Each one patches a bundle asset through EngineHost.RegisterAsset. The new-server event popup has no registration, so its RewardPanel does not have the day slots. The code reads child i as day i + 1, and the ribbons label the days in cycles of seven with InitString's i % 7. So the panel needs exactly seven children, in order. A test currently reaches in and calls GetChild(6) on the loaded bundle asset before opening the popup, and it carries the note that prefabs are not written. That is really a workaround for the missing slots.

I'll add a registration that follows the existing pattern. It uses the shared Rows helper to build seven "Slot" children under PopupBackground/Display2/RewardPanel, and it gets called from the same setup list as the others. Once the asset always has its slots, that GetChild(6) line in RewardTests can go. The test should then press ButtonMenuNewServerEvent and check that RewardPanel in the opened popup has seven day children the code can index.